The MemoryPage constructor and process list carry some needless local aliases. The threshold pills get assigned both to a field and to a local `threshPills` that is used once. Inside the process loop, each item is copied into `pid` only to be captured by the close-process button's lambda. The names add noise, and `pid` is misleading because it holds a process entry, not an ID. I want these aliases gone so the code reads directly, with no change in what the page shows or does.

Right now the constructor creates the threshold pill control and assigns it to `_threshPills` and to a local `threshPills` in one chained assignment. The local is only used once, when it goes into the HStack next to the "Trim when ≥" label. The field already holds the same reference, so I can pass `_threshPills` there and drop the local. The control and its options stay the same: values "50000", "100000", "150000", default "100000", the OnThreshold handler, and the MB labels.

In the process list builder, the foreach copies `p` into `pid` before the close button's lambda captures it. That copy is an old guard against closures in loops. In C# 5 and later, the foreach iteration variable is scoped per iteration, so each lambda already captures its own `p`. Capturing `p` directly in `KillProc(p)` behaves the same as before. The name `pid` was also confusing, because the row shows `p.Pid` separately and `KillProc` receives the whole entry. Nothing else in the loop uses `pid`.

This is a pure cleanup, so no other code should need to change. I'd still search for other uses of `threshPills` in the constructor to be sure the local isn't referenced elsewhere. For testing, I'd check that the threshold pills still appear in the auto-purge card with their default selection. I'd also check that, with several processes listed, each "close" button targets its own process and not the last one in the list. That is the case the per-iteration capture has to get right.